Tidy up a few small blemishes in the device discoverer code without changing its behaviour. The version-file parsing calls ToString on values that are already strings. Several statements end in a stray doubled semicolon. The limited broadcast address is written out as a string and parsed at runtime in several places. None of this is a bug, but it adds noise to code that people read when chasing discovery or update problems. The goal is cleaner, more direct code that sends the same packets and parses the same values as before.

Right now the code that reads the version XML pulls each field from doc.GetElementsByTagName(...)[i].InnerXml. For NAME and for the CURRENT_SV value passed to float.Parse, it then calls ToString() on that result. InnerXml is already a string, so ToString just returns the same value. Removing it changes nothing about what gets stored in tmpVersion.Name or what float.Parse sees. The invariant-culture argument to float.Parse stays exactly as it is, so the comparison with device versions keeps one format, as the comment there requires.

The doubled semicolons after the Boolean.TryParse calls for FORCE_DEFAULT and NEW_WEB are empty statements. So is the one after the checksum assignment to valuesToSend[45]. The compiler ignores them, but they look like leftovers from an edit and make a reader wonder whether something was deleted. Dropping them is purely cosmetic. The TryParse semantics stay the same: a value that fails to parse still leaves the bool false, so ForceDefault and NewWeb are set only on text that parses as true, ignoring letter case and surrounding white space.

The broadcast target is built in three places with IPAddress.Parse("255.255.255.255"): the endpoint stored in GlobalUDP.EP, the initial Send, and the resend in the refresh path. The extra client on port 5555 calls Connect with the string form. The framework already provides IPAddress.Broadcast, which is that same limited broadcast address. Using it removes a runtime parse and a hand-typed literal that could be mistyped. I considered a local constant string, but that keeps the parse. A shared static IPEndPoint is another option, but it would tie the two ports together. The built-in field is the smallest step that says what it means.

One detail to check is the Connect call. UdpClient has an overload taking an IPAddress and a port, so passing IPAddress.Broadcast with 5555 resolves there rather than to the hostname overload. That skips the DNS-style resolution the string version goes through. For a literal dotted address, that resolution should give the same endpoint, so the socket should still end up connected to broadcast on 5555. The bind on 5555 and the Send after it stay unchanged. The directed broadcast chosen in the combo box further down is a different address and is not part of this cleanup.

Nothing else has to change along with this. GlobalUDP stays a struct field assigned in place, as its comment describes. The binding order before BeginReceive is untouched. The packet contents ("D", and the 46-byte configuration packet with its low-byte checksum) are identical. I should still search the project for any other place that spells out the broadcast string so they stay consistent, but the edit is confined to this file.

For testing, the useful checks are on behaviour staying the same. Parsing a sample version XML should give the same Name, CurrentSV, FloatCurrentSV, ForceDefault, NewWeb and ChangeIP values as before. That includes a CURRENT_SV with a dot decimal under a non-English culture. A capture of the discovery step should show the "D" payload going to the limited broadcast address on the configured port and on 5555, exactly as it did before.